There is no runnable example of what the game does at start-up: write the downloaded table files into the persistent folder, call InitTable, then look rows up. I want one, and I want it and the tests to build table buffers the same way, from one place.

The test helper TableFiles now does two jobs. Build makes a FlatBuffer whose root table has, as its first field, a vector of the rows each builder function writes. AesEncrypt makes a type-2 buffer. The example program has to write a file for every table, so it needs the same row-vector builder. The test project already references the example, but the example cannot reference the tests. So the builder should live with the example's file writer. The tests then call it from there instead of keeping a second copy that could drift. With Build gone, TableFiles only encrypts. It no longer needs the Google.FlatBuffers using, and its summary should say so. AesEncrypt stays as it is.

Any test that still calls TableFiles.Build probably has to switch to the writer's Build. That needs checking across the test project. The tests should pin down several things. InitTable must load every table, each under its own keys, so a table read from another table's file would show up. A row with a repeated key must be listed under that key in file order. Out-of-range keys and indices must return null. RoleName's string ids must be parsed into int keys.